Some devices have no parameters tagged with the archiving-period, archive-files-amount or archive-volume options. Their archive settings live only in the archive catalogue. For these devices, saving archive settings writes nothing: the period, file count and volume the user entered come back as empty entries and are dropped. The archive settings should be written whenever the device has them, whether they are found by option or through the archive catalogue. This should match how the settings are found when they are read. Devices that already carry the options must behave exactly as they do today.

Right now GetParametersToWrite looks in DeviceViewModel.Device.AllDeviceParameters for the first parameter whose Options include "ArchivingPeriodOption", "ArchiveFilesAmountOption" or "ArchiveVolumeOption". It copies the matching content control's value into that parameter. It returns the three results in the order period, files amount, volume, with null where nothing matched. A device whose archive settings exist only under the archive catalogue gets three nulls. The values the user typed never reach a parameter. The controls probably read their values through GetArchiveCatalog, so reading and writing do not agree.

The fix is to keep the option lookup first and fall back to the catalogue only when it returns nothing. In the fallback, the period is Parameters[0] of the catalogue, the files amount is Parameters[1] and the volume is Parameters[2]. GetArchiveCatalog already holds the rule for finding it: the first parent catalogue whose Id, with the low byte dropped, equals 0x9f. I don't want to repeat that matching in the view model. So I'm changing GetArchiveCatalog from protected to internal and calling it on each setting control. Calling it once and reusing the result would be a small saving. Going through each control, though, keeps every fallback tied to the control that owns the value. Putting the option lookup first means devices that have the options keep writing to the same parameters as before.

Edge cases: GetArchiveCatalog returns null when no catalogue matches. The null-conditional then gives null, and the method keeps its current "missing stays null" contract. The fixed indices assume the catalogue holds at least three parameters in that order. A shorter catalogue would throw rather than yield null, and that assumption still needs checking against the way the controls load their values. The doc comment and the trailing comment need updating: an entry is now null only when the device lacks both the option and the catalogue.

Tests should cover four cases. A device with options only should still update the option-tagged parameters. A device with only a catalogue whose Id is 0x9f05 should have catalogue parameters 0, 1 and 2 updated with period, files amount and volume, in that order. A device with both should prefer the option-tagged parameter. A device with neither should return a list of three nulls.